Several sign-up problems need fixing on the registration page. When account creation fails and no ID comes back, the app still opens the confetti welcome screen with an empty value instead of telling the user. An unexpected error during sign-up shows the view model's error text rather than what actually went wrong. Stores copied from lookup results get Param2 and Param3 overwritten with Param1. The second activation path builds the phone code from the wrong store. After a failed skip, the Skip button stays disabled. Users should see accurate feedback and be able to retry.

In the sign-up handler, once the account work finishes I push ConfetiPg with strvar, the email, the password and App.Firebasewebapi. I never check strvar first. If creation failed, strvar is empty, and the user lands on a celebration page for an account that does not exist. I'll only navigate when strvar is non-empty. Otherwise I'll show an alert saying the account couldn't be created and asking them to try again. The outer catch currently discards the exception and displays viewModel.Error, which may be stale or empty for an exception the view model never saw. I'll catch it as ex and show ex.Message.

The two methods that build a store object from str both assign str.Param1 to Param2 and Param3. That is a copy slip, so each field should take its own source. In the activation branch that uses tmpStore2, the call to GetRandomCode2 still passes tmpStore.MainTableName. That probably points at the other store, or at one that was never loaded on this path, so it should be tmpStore2.MainTableName.

The skip handler's catch shows "Error, Try again." but leaves btnSkip disabled, so the user can't actually try again. I'll re-enable it there. The code-behind on the other page is switching its creation calls to awaited methods. That affects when the progress bar resets, but nothing in this file depends on it. A test should cover a sign-up where strvar comes back empty: the alert appears and ConfetiPg does not. It should also check that a copied store keeps distinct Param2 and Param3 values, and that the Skip button is enabled again after a failure.